Several failure paths in job execution have no tests. When a start fails, for example because the temporary folder cannot be made, the error has to reach the user, and the same job must be able to run again later. It must not stay blocked. A job cancelled while an FTP connect is still waiting should end as cancelled, with no error. For SFTP, the server's host key should be kept on first contact, and a different key for that host later should stop the delivery. A feed that is not XML should fail the job with a clear read error.

The test helper that runs a job starts it on an STA thread that plays the role of the main window. From there it calls `execution.StartExecuting(time, StartTrigger.Manual)` with nothing around it. If the start throws an `ApplicationException`, the exception escapes that thread, and the test probably takes the whole run down instead of failing cleanly. The main window reports such a failure to the user rather than crashing, so the helper should do the same. It will catch the exception and add its message to `Messages` under the lock that the other event handlers already use. Tests can then assert on the message text.

With that in place I can pin down that a job recovers from a failed start. I point `ApplicationConfiguration.TemporaryDirectory` at a path inside an existing file, so the folder cannot be created. I run one `JobExecution`, restore the setting in a finally block, and expect "Kan temporary folder niet aanmaken: " followed by the path in `Messages`. I then run the same execution object again and expect it to deliver. Reusing the object rather than building a new job is the point: it shows that the failed start does not leave the execution stuck in a busy or half-started state.

For FTP I need a server that accepts the TCP connection but never sends a greeting, so the connect stays pending. A `TcpListener` on loopback port 0 gives me that. A background thread accepts the client, calls `Cancel()` on the execution, and then disposes the client. Closing the socket is what ends the pending connect. I could rely on a timeout instead, but that would make the test slow and depend on timing. After the run the status must be `StatusExecutionEnum.Cancelled` and `ErrorMessage` must be empty. A cancel that happens to land during connect should not show up as a connection error.

For SFTP I redirect `ApplicationConfiguration.KnownHostsFile` into the test folder, so the test neither reads nor writes the real file, and I restore it in a finally block. After the first delivery the file should start with the host and port followed by `ssh-ed25519`. I then overwrite the file with a line that has the same host and port but a different key, built from zero bytes. I delete the delivered file and run the job again. It must finish with an error, and the destination must not get the file. Checking the destination matters: a status check alone would not show that the transfer actually stopped.

For the feed source I extend the existing missing-file test. I serve plain text in place of `/feed.xml` and expect `FinishedWithError` with "Inlezen XML data mislukt" in the error message. That checks that a parse failure ends the job with a readable reason instead of an unhandled exception.

These tests assume production behaviour that still needs a look: execution state being reset after a failed start, cancel being honoured during connect, and the known-hosts check. The related tests elsewhere that stop handlers at once and start them again point the same way. I'll run each new case against the current code and expect them to fail until that behaviour is there.